ScanFix mishandles 16-bit images. When a 16-bit bitmap is loaded, it is treated as palettized and a color table is built for it, but it should go down the true-color path. Separately, after Rescale runs, either directly or as a step in an enhancement batch, the reported resolution stays at the old value. Loading must handle 16-bit images correctly, and the resolution must always match the image.

When loading a bitmap, the code builds a color table with TranslateToGDIColorTable for every depth under 24 bits. That sweeps 16-bit images in with the palettized formats, even though they have no palette. I will move the threshold to 16, so 16-bit and 24-bit images both take the path that sends no palette and passes only the bit depth. I still need to check that the worker really accepts a 16-bit depth on that path.

The resolution is cached on the object, and nothing refreshes the cache after the library changes the image. So after Rescale, or after WorkerExecuteEnhancements runs a batch that includes Rescale, the image has its new dpi but the cached value still holds the old one. Rather than work out the expected dpi in managed code, I will call getDibResolution right after each successful call. That re-reads the value from the DIB itself, so every step that changes the resolution is covered. A test should rescale a 150 dpi page to 100 dpi, both directly and through a batch, and check HorizontalResolution. It should also load a 16-bit bitmap without error.